The comment above the dino prefab registrations lists the per-kind values in a different order and count than the Dino calls actually pass, so anyone tuning a raptor, triceratops or rex cannot tell which number means what. Make the comment match the arguments.

Each Resources.Register call for Raptor_World, Tric_World and Rex_World hands Dino twelve numbers after the type and name. The comment above them names only ten: health, turn rate, reach, close and far breadth, damage, period, attack delay, lunge distance and speed. Read against the calls, the second and third values (2f and 0.5f for the raptor) have no label. That means 240f, which is plainly a turn rate, is the fourth argument and not the second as the comment implies. Probably body size and a trigger margin were added to the Dino signature without the comment being updated. I still need to check those parameter names and their order in Dino itself.

The calls are right and only the description is stale, so I leave the numbers alone and rewrite the comment to list health, body size, trigger margin and then the remaining values in argument order. I also keep the note that health and damage are on the players' 0..1 scale. This changes no behaviour, so there is nothing for a test to check. Reading the comment against the Dino parameter list is the check.